The Department API can only be read. Clients cannot create, update or delete departments through it, while the same operations are being added for cities, containers and sundries. Department's list filter also handles quotes the wrong way round: it turns single quotes into double quotes, so a string literal in the where clause does not reach the database as a normal SQL string literal. The API should support PUT api/Department/{id}, POST api/Department and DELETE api/Department/{id}, each following the same conventions as the other controllers. The filter should accept double-quoted values and pass them on as single-quoted SQL strings.

Today the list action takes an OData-style where string. It changes every single quote into a double quote, then maps eq, ne, gt and the other operators to their SQL forms. SQL Server reads double quotes as identifiers, not string literals, so a filter like Name eq 'Sales' ends up comparing against a column name. I want the opposite: change double quotes into single quotes, so a client can write Name eq "Sales" and SQL Server receives a proper literal. The other controllers get the same reversal, so filters behave the same across the API.

Apart from the list action and GetDepartment, the controller offers nothing. I'll add write actions that match the pattern going into the City, Container and Sundry controllers, rather than write something new. PUT returns BadRequest if the route id differs from the body's Id. It sets EnteredBy from Utility.GetAuth and calls Utility.Update on "Departments". If no row is affected it returns NotFound; otherwise it returns the fresh record through GetDepartment. POST sets EnteredBy, runs Utility.FitDepartment on a one-item list, inserts the record and returns it through GetDepartment(department.Id). DELETE checks DepartmentExists first and returns NotFound if the department is missing. Otherwise it runs a parameterised delete and returns OK with the id.

A few things need checking. Utility.FitDepartment must exist. The POST result relies on Id being set before the insert, probably by that fit step. The file also needs System.Collections.Generic for List, as the other controllers do. Tests should cover: a PUT with a mismatched id gets 400, and one with an unknown id gets 404; a POST returns the stored department; a DELETE of a missing id gets 404; and a double-quoted filter value returns the matching rows.